The admin page's code-behind in the PellaRio.Admin namespace is hard to read because its local variables carry placeholder names such as dummy, tempPath, tempName, tempFile, tempUserName, tempPasswordBox and tempDeviceID. Those names say nothing about what each value holds, whether it is a default URL, the configured ITB folder, a program's display name, a user name or a device ID. Anyone maintaining the settings, program list, user and device grids has to trace every assignment to follow the code. The locals should have descriptive names, and the page's behaviour must stay exactly as it is today.

This class handles several admin concerns: the default endpoint and client download URL labels, the program grid built from the ITB folder, the combo box of uploaded programs not yet in the list, user creation, editing and deletion, and device removal. Throughout, locals are named as throwaways. In the settings load, one variable called dummy first holds the default endpoint URL and is then reused for the client download URL. In the uploaded-programs loop, dummy is the foreach variable and is actually a full file path. The temp prefixes hide the role of the config path, the relative program name, the key pulled from the grid and the password text box.

The fix is purely a naming pass, with each local named for what it holds. The value read from ConfigurationManager.AppSettings["ITBPath"] becomes itbPath. The relative name produced by Substring becomes programName. The FullPath key and the enumerated file both become programPath. The Username and DeviceID keys become userName and deviceID. The edit-form control becomes passwordBox. For the two URLs I keep a single reused variable, defaultURL, because both values are default URLs built from the request with "/admin/" stripped, so one name honestly covers both. I could split it into two variables. But reuse is not the problem here, and keeping one local keeps the change minimal.

I considered folding the repeated CreateDefault…URL plus ReplaceStringCaseInsensitive pairs into a helper. I also considered pulling the ITBPath/MapPath lookup, which appears in two methods, into a shared member. Both would change structure, not just readability, and would widen what needs review. The existing comments already explain the "/admin/" stripping and the swallowed Substring exception. Those comments stay, and they read better once the variable is called programName instead of tempName.

I have to watch for name collisions. Each new name must not already exist in its scope, and must not shadow a field such as a control named userName or deviceID. In gvUsers_RowUpdating there is already orgName, and passwordBox does not clash with it. The string comparisons in the uploaded-programs loop are unchanged, still culture-sensitive compares against ".itbx" and ".itbz". The try/catch around Substring still falls back to the server path. The empty-password check in validation still sets "You must enter a password!". None of this logic moves.

Nothing outside the file references these locals, so no other code needs updating. The markup refers to controls like tbEdit_Password and grid column names like FullPath, Program, Username and DeviceID by string, and those strings stay the same. The page's own control fields, lblDefaultEndpoint, lblClientDownloadURL and cbUploadedPrograms, keep their names.

Since behaviour must not change, the useful checks are regression checks. The endpoint and download labels should still show URLs with "/admin/" replaced case-insensitively. The program grid should still list names relative to the ITB folder. The uploaded-programs combo should only offer .itbx/.itbz files not already in the configuration. User insert, update and delete should still go through UserAccounts with the right name and password. Device deletion should still call RemoveDeviceID with the grid key. A clean compile confirms that no reference was missed.